The shops each decide on their own which item group's icon tag goes beside a price. Gems, the currency every shop takes, should be named once, next to the existing icon tag definitions, so every shop shows the same gem icon beside its prices.

IconTagDef already maps names and item types to icon tags through its switch-based lookups, so it is the natural home for the item groups that shops show beside a price. I will add a nested static class, Group, to it. Its one constant, COMMON, takes its value from ItemDef.CP rather than repeating a number, so the gem group stays tied to the item definition. This only compiles if ItemDef.CP is itself a compile-time constant, which I still need to check. I am also dropping `partial` from IconTagDef so all of its definitions live in this one declaration.

Any other partial declaration of IconTagDef will break the build once `partial` is gone, so I have to find those and either fold them in here or delete them. The shop code that currently hard-codes the gem group should then read IconTagDef.Group.COMMON instead. A test should check that the constant equals ItemDef.CP, and that each shop's price display uses the gem icon tag.